An area's view does not reliably follow changes to its child areas. When a sub-area is added or removed, the handler for non-root areas must run exactly once per change. Missing it leaves the area stale, and running it twice corrupts derived state.

This class already has a handler, AreaModelViewCollection_CollectionChanged, documented as handling child area collection changes for a non-root area. How it gets attached to AreaModelViewCollection.CollectionChanged still needs a look. If it is attached in more than one place, or again whenever the area is set up, one add or remove could run it twice. If it is never attached, it never runs. A plain += in each caller invites exactly that double wiring. So I want one private helper that does -= then +=. Callers can use it from the constructor and from any later setup path without tracking whether it has already run. Reading AreaModelViewCollection here probably builds the collection if it does not exist yet, so callers should be fine with that.

The collection class has its own AreaModelViewCollection_CollectionChanged, which its constructor hooks up for sort order. That is a separate handler and is left alone. I still need to point the existing subscription sites in this class at the helper. A test should call the helper twice, add a child area, and confirm the area handler runs once. It should also confirm a removal still reaches it.